Every test builds its own users and admin accounts by hand: a new Guid id, a login name, an MD5 password, then an insert through the manager. The copies have drifted, so some set a password or real name and others don't. I want one shared way to create test accounts so the tests stay short and consistent.

Right now AdminLoginGivesTheAccountOrTheMessage builds an AdminUser inline. It sets Id from Guid.NewGuid, sets LoginName to "admin-" plus the id, sets Password to StringHelper.Md5("secret"), and asserts that AdminUserManager.getInstance().Insert succeeds. The same block is repeated with small differences in the client, charge, withdraw and task tests. Some copies set RealName, some set Money, some skip the password. One HTTP test class also has its own private NewUser(referId) helper.

I'll use a shared Data helper. Data.NewAdmin(money) returns an inserted admin with a unique login name and the password "secret", and it has an overload that takes a different password. Data.NewUser(money, referId:) does the same for users. This file then needs only Data.NewAdmin(0), and the System, CloudPublish.Manager and StringUtil usings can go. The helper has to keep everything these tests depend on. The login uses "secret". Other tests use RealName, Mobile and Email, and they need unique values for each. The test itself keeps checking that the returned account Id matches admin.Id.